After the login is cancelled, the main window still opens and the glossary works, but opening the support window fails with an error. Support should open normally even with no login, showing an empty page until a login provides its address.

Right now ShowSupportForm calls frmStart.Close() without checking it first. When the login is cancelled, frmStart is probably null, and that call throws. If it didn't, frmSupport_Load would still build a Uri from Global.SupportURL. That value only arrives with a login, so it is probably null here too, and the Uri constructor would throw. Both calls need a null check. Skipping the close when there is no start form is harmless. Leaving the browser without a Url keeps the page empty. I prefer that to inventing a fallback address, because the real address only comes from the login.

The existing test for the cancelled-login case already covers the glossary, so I'll extend it and rename it to cover support as well. Exceptions in WinForms event handlers can go to Application.ThreadException and never reach the test directly, so I'll hook that event while calling ShowSupportForm and remove the hook in a finally. The test should then assert that nothing was thrown and that exactly one frmSupport is among the MDI children.